The test helper that opens Form1 on a log takes an optional flag that lets a caller start with the all-time chart setting switched off. Every start should instead match a saved start with "Show All time chart" ticked, so tests always exercise the same consistent setup.

Right now Start takes a log path plus an optional allTime Boolean that defaults to True. It writes Filename, Filetitle and AllTime into My.MySettings.Default, then builds and shows a Form1. Because the flag is optional, any caller can launch the form with AllTime False. That state doesn't match the saved start the summary comment says it mimics, and it makes tests differ in a setting they don't mean to vary.

I'll drop the parameter and always set AllTime to True, and update the doc comment to say the box is ticked. I'm not keeping the optional argument pinned to True, because that still leaves the door open. Any caller that passes a second argument will stop compiling, so I still need to search for such calls and remove the argument. A test should confirm that after Start the AllTime setting is True and the form opens on the given log.